When an imported file has a row with more values than the column limit, readability validation should report it as a warning: the status should carry the warning result code, say the row has more than 200 columns, and not flag it as an error. Today warnings and errors are confused, so a warning can block the page. A genuine error, such as a failed save, must still report as one.

ProcessResults has the two codes crossed. With warnings it sets Error, and with errors it sets Warning. It then sets OK unconditionally whenever there are no errors, so a warning-only run ends as OK while still carrying the warning text. Callers have adapted to this. The data-load paths and the cross-preparation step test for EResultCode.Warning to detect what is really an error, then cancel or store the message as the error text. The status endpoint marks anything other than OK as isError, which includes in-progress and warning states.

I want to fix the codes at the source instead of adding another inversion. ProcessResults should give Error when there are errors, otherwise Warning when there are warnings, otherwise OK. The final OK must only apply when there are no warnings. Every caller that checks Warning to mean failure then has to switch to Error. I'll search for any other such checks; there are probably more. The status endpoint should set isError only for Error.

The first test builds a file with a 206-value row and polls readability status. It pins result code 2, a message containing "more than 200 columns", and isError false. A second check saves to a relative file name and expects result code 0, so real errors still surface.